Clean up the promo UI scripts so they read like hand-written Unity code. Calls like flag1.SetActive(value: true) carry a needless named argument that is noisy and inconsistent with the rest of the promo code. Behaviour must stay exactly the same.

In PromoItem, the tag-flag method first hides flag1, flag2 and flag3 when each is non-null. It then switches on data.tag and shows the matching flag for cases 1, 2 and 3. Every SetActive call passes its boolean as a named argument, "value: false" or "value: true". The named argument does nothing useful here, because SetActive takes only the one bool. It also clashes with the neighbouring promo scripts, which I am tidying in the same pass. I'm also dropping redundant base. qualifiers and giving locals readable names like index, weights and unloaded.

I'll switch each call to the positional form and leave the null checks, the switch cases and the break statements as they are. Any other tag value still leaves all three flags hidden. This is a purely cosmetic cleanup, so no new test is needed. An existing check that each tag value shows only its matching flag would still apply, if there is one.